When the back-office program is started after a till has synced a sale, the POS shifts report should list the till's open shift and the kernel should hold its receipt. Right now the test only checks the office session that was already open, which hides loading problems.

The test sells at the till, confirms payment and then refreshes a report in the office session that was open the whole time. That session already holds the device and the sale in memory, so it never shows whether a program started later can rebuild them from the database. In KernelLoader, pos_devices rows are read with r.Str("card_account"). A device with no card account probably stores null there, and a strict read would fail or refuse the row on a fresh load. I will read that column with r.NullableString, matching how tax_category is already read from pos_settings.

I will rewrite the test rather than add another refresh to the current session. It builds a new ShellViewModel on the same database, starts it, signs in through Office.SignIn and opens "PosShifts". Then it checks that there is exactly one row with the device, the cashier and a sales count of "1", in the open state. It also checks that the receipt comes from later.Session's kernel, with a line quantity of 2, and that the expected cash figure still agrees.